Two cleaning interactions behave badly at the edges. Putting the plate away should work even when the player lets go in the very frame the plate reaches the bin. A tap with no water attached to its handle should become tappable again after being used, not stay stuck.

The storing step is currently tested with the Drag helper. That helper probably moves the plate over several frames and releases only after it has settled on the bin, so a release in the same frame as the arrival is never tried. I'll drive Player directly instead: press on the plate, run one frame, then press at the bin's screen position and release before the next frame. After that I check that the plate is parented to the bin, hintStore is hidden and the cup shows. Those are the same checks as before, so the scene script has to handle the drop even when no drag frame has run over the bin.

For the tap, TouchAndMove probably turns off its collider while the handle animates and relies on the water setup to turn it back on. I'll build a bare tap with a collider and a handle in thing2Control2, tap it, run past one second and assert that collider2D is enabled again. The script itself may still need a look so that the missing water is handled rather than leaving the tap stuck.